In the contacts tree, choosing "buddy info" or "delete group" from the menu can crash the client when the selected node carries no contact. Both menu actions should simply do nothing in that case rather than throw.

Both handlers read MainFormControlManager.GetContactsTreeView.SelectedNode.Contact and then use it right away. In miGroupManageDeleteGroup_Click the first thing done is comparing c._Uri against "-1", ToolsUtility._NotInGroupIdentity and "-3", so a null Contact throws a NullReferenceException. miBuddyInfo_Click already checks c != null inside its condition, so it probably does not crash today. I still want the same explicit early return there, so both handlers read alike and the intent is obvious. Some tree nodes probably have no Contact attached, and the menu can be triggered on them.

An early return at the top of each handler is the smallest fix and keeps the existing branches untouched. I am leaving the redundant c != null in the buddy-info condition as it is. SelectedNode itself could also be null, and this fix does not cover that; it probably deserves a look. A test should select a node without a contact, invoke each handler, and confirm no exception, no warning message box and no change to the groups.